The engine tests stop short in two places. The screenshot test checks that the saved file starts with a PNG signature, but it never checks that the bytes decode to an image the size of the screen. So a capture with only a correct header would still pass. The Fishing3D speech bubble has no test at all. I want tests that show a bubble takes its text from the fish info, plays its voice clip through the game's audio manager, follows the fish on screen and returns to its pool when released, because the fishing game depends on all of this.

The capture test reads the PNG file, deletes it and asserts only the first four signature bytes. That proves the file is named and framed correctly, not that the pixels are a real capture. The cheapest stronger check is to load the bytes back into a fresh Texture2D with LoadImage and require that it succeeds and that its width and height equal Screen.width and Screen.height. This catches truncated or wrongly sized output without comparing pixels, which would be brittle.

For the bubble I need a template, a voice file and a fish. Bubble looks up a child named "BubbleLabel" with a UILabel, so the template is a "Bubble" GameObject with that child, deactivated as a pool template would be. Pooling goes through ObjectPoolEx.Get<Bubble>(). The voice is resolved by name under the Fishing3D audio folder of the streaming assets. So I point FrameRunner.StreamingAssetsPath at TestWorld.DataRoot and write a hello.wav there. I build it in the test instead of shipping a binary fixture: a minimal 16-bit mono PCM RIFF header plus silent samples. 16000 samples at 8000 Hz give two seconds, which is long enough that isPlaying is still true when I check it.

Audio loading is probably asynchronous, so after PlayVoice I use TestWorld.RunUntil with a timeout. The condition is that the audio manager from LuaHelper.GetAudioManager("Fishing3D") has exactly one child whose AudioSource is playing. Then I assert that the clip's name is "hello", so the right file was picked. For position, I set the fish's ScreenPos, call Update, and expect the bubble's transform position to equal UICamera.mainCamera.ScreenToWorldPoint of that point. That ties the bubble to the UI camera and not the scene camera. This assumes the reset world has a UI camera; that needs a look if it throws.

Finally, releasing the bubble should deactivate its object, and the next Get should return the same instance. That pins down that the pool really recycles. The assertions to pin are the text, the playing clip and its name, the exact world position, and reuse after release. Each test starts with TestWorld.Reset() so earlier audio managers and pooled objects don't leak into it.